Bosses are assembled by their own copy of the regular enemy setup: tag, layer, collider, animation clips, id, enemy type, health and damage. The two copies can drift apart, so a fix to enemies would silently miss bosses. Bosses should be built exactly like other enemies, differing only in a wider body and a higher health-number position.

Right now Boss<T> wraps its own Prefabs.Asset call. It registers the clips in Wire.ClipsOf, makes the object with Wire.Make, and tags and layers it "enemy". It adds or reuses a BoxCollider centred at 0.8 and sized 1.4 by 1.6 by 1, and lifts PosHp to 2.2. It also sets id, typeEnemy to 1, OriHp and hp, and damage, then runs the per-boss callback. Most of this is the ordinary enemy body that Enemies.Body<T> already builds, so I'll route Boss<T> through that helper. The overrides go in its callback: the wider collider size, the higher PosHp, and then set(e). Because Body probably returns the component, Boss<T> ends with .gameObject.

This only works if Body really does everything the inline code did. I still need to confirm that it caches through Prefabs.Asset, registers the clips, and sets tag, layer, id, typeEnemy 1, hp, OriHp and damage. It must also always add a BoxCollider with the same 0.8 centre, because I'll call GetComponent<BoxCollider>() with no fallback. I also need to check that its callback runs after those defaults, so the boss size and HP position win. A test should build a boss prefab and check its tag, layer, collider centre and size, PosHp position, id, hp and damage.